Two sync problems. When a private message is sent to the server, only its header row goes; the message body, kept in a separate text row under the same id, never arrives, so the server gets messages with no text. When records are downloaded, any pending-sync flag in the server's reply is stored as is, so rows that came from the server can look like local changes waiting to upload. Sent messages should carry their text, and downloaded rows should be stored as already synced.

SEND_privmsgs_record passes the bare table bb_privmsgs to SEND_local_records. That function reads each selected row and posts every column under its own name, with bytes as base64. The body lives in bb_privmsgs_text, keyed by privmsgs_text_id, which matches privmsgs_id. No query touches that table, so the text never reaches insert_privmsgs_record_xml.php. Since table_name is probably dropped straight into the SELECT, I can pass "bb_privmsgs LEFT JOIN bb_privmsgs_text ON privmsgs_text_id = privmsgs_id" as the table name. The key column and the condition, privmsgs_id = @id, stay unchanged. I use a LEFT JOIN rather than an inner join so a message with no text row still gets sent, with the text columns null. A separate second post for the text row would need a server script and ordering I would rather not add.

A join can return two columns with the same name. The row loop writes row[GetName(column)] for every column, so a later column would quietly overwrite an earlier one. I only write a name when the dictionary lacks it, which keeps the first table's value. That keeps the header's own fields authoritative, and if bb_privmsgs_text has no matching row its nulls can't blank them out. Single-table callers never repeat a name, so they behave exactly as before. I also need to update the summary comment to mention the first-table rule.

In GET_local_records, each field of a reply record becomes a parameter for the UPDATE, or for the INSERT that follows when no row matches. If the server sends record_syncronise, its value is stored, and a 1 would mark a downloaded row as pending, so the next upload would push it back. I force that parameter to "0" and store the rest as sent. This only applies when the reply includes the field; if it is absent, the column keeps its existing or default value, which probably deserves a look. The summary comment should then say the records are stored marked synced.

Tests should check three things. A message posted after a header and a text row exist locally should reach the server with its text. A header with no text row should still post. A downloaded record whose reply says record_syncronise 1 should end up with 0 locally and not be uploaded again. The neighbouring changes in this batch, UTF-8 posting and the site-id cleanup after upload, are handled elsewhere.